The Gregorian-date property on the Ethiopian/Gregorian date type is misspelled as GridDate, and callers across the calendar code and tests spell it that way. It should read as "Grig" to match ToGrig and related names, so the API is readable and consistent.

This file builds strGrigdate by converting an Ethiopian day to Gregorian via EtGrDate.ToGrig and reading the GridDate property, then formatting it with ToShortDateString. The name GridDate is a typo. Everything around it, including ToGrig, strGrigdate and the "Grig" wording, says Gregorian. I am renaming the property itself to GrigDate rather than adding an alias. An alias would keep both spellings alive. A plain rename makes the compiler flag every caller I miss. Its behaviour stays as it is: the clamping of February days and month 13 is untouched.

Every reference has to move with it. That covers this loop, the next-holy-day calculation, the today's-weekday lookup, the Lent Sunday walk and the Easter test. While I'm in there, the nearby misspelled or unclear names become PopulateBealat, lentSundays, sundayCount and the nenewie variables. The existing Easter test compares against a fixed DateTime through GrigDate. Once it compiles and passes, that shows the dates are unchanged.